Importing a profile file in "update" mode does not clean up the roofs that use the profile, as editing the profile directly does. A roof can keep naming a colour, length, support or ridge that the imported version no longer offers. Roofs should fall back to the profile's defaults, just as after an ordinary profile update.

Today the roofpanels.updateProfile command replaces the profile entity and then loops over every roof that uses it. For each roof it clones the attrs, points panels at the profile id, and removes a color, maxLength, support or ridge the changed profile no longer offers. A maxLength also goes when the profile is not on order. It then replaces the roof and ensures the material for the colour that is left, or for the profile's first colour. The update path of roofpanels.importProfiles probably swaps the definition without that loop, so its roofs keep stale choices. I still need to confirm that in the import code.

I'll move the loop body into one private helper in ProjectProfiles that takes the context, the roof and the read PanelProfile. updateProfile and the import update branch both call it. That keeps one set of clean-up rules instead of a second copy that would drift. The material call stays after the clean-up so a dropped colour falls back correctly. The test builds "my-tile" from tile-350 and exports a version without its second colour, 8017. It restores the full profile and puts a roof in 8017. After the import it checks that the roof's panels colour is gone and that the layout falls back to 7016.